The conversion client code has several local variables that are assigned and never read, and the compiler flags them with warnings. Please remove this dead state so the build output is cleaner and readers aren't misled into thinking these values matter.

In GetIndexByPoint, nCount is set from m_pTextObjectList.Count and n is declared, but neither is used; the method only works with index, which GetObjTextIndexByPoint sets. In the text-extraction routine, nTestCount holds the trimmed string's length and is never read afterwards. In the find routine, nFindWhatCount stores sFindWhat.Length before the double-space replacement and is never read either. These locals are probably what the unused-variable warnings point at.

I am deleting only the declarations. Their initializers are a Count property read, two Length property reads and a literal, so I expect no side effects to be lost. I keep index's initial -1 even though it is overwritten right away. That is a style point and not part of this cleanup. Behaviour should not change, so no new test is needed. Existing search and hit-test behaviour is enough to confirm the results are identical, and the build should come out with fewer warnings.